In PulseTransformEffect, the helper that shapes each note's intensity is just called "Function". From that name nobody can tell it turns an intensity into a sine bump. It needs a name that says what it does, matching the same helper in PulseSource, so the pulse code reads clearly.

Right now PulseTransformEffect has a private method named Function. It clamps x to the range 0 to 1 and returns Mathf.Sin(x*Mathf.PI). So inputs of 0 and 1 give 0, and the peak comes at 0.5. Both branches use it to shape vis.GetIntensity before scaling by NoteScale: the branch that sums over all PatternManager.NUM_NOTES notes, and the branch for one specific note. The behaviour is fine. The name is the problem, and PulseSource has the same helper under the same vague name, so I'm renaming both to SineBump together.

This is a pure rename, so the maths and the animCurve evaluation stay as they are. The method is private. I only need to update its two call sites here, plus the ones in PulseSource. I still want to search the project for any reflection or SendMessage use of the string "Function", but that is unlikely. A test could check that the intensity values stay the same for a few known inputs: 0, 0.5, 1, and values outside the range that get clamped.